The coroutine that wakes the robot at the start of Story 1 uses throwaway names: tmpX, tmpCounter and diff. A reader cannot tell that these are the sideways offset, the number of shakes so far and the size of each step. The names should say what each value means. The shake motion and timing must not change, because this is a readability cleanup across the project.

WakingRobot finds the "Character" object. It then loops while the counter is below 17. Each pass nudges the character's x by the current offset. The step size is 0.05, drops to 0.025 once the counter passes 5, returns to 0.05 past 9, and drops again past 13. The offset's sign flips every pass, so the robot sways back and forth instead of drifting. The character is also rotated by the offset times 100 on z, and the loop waits 0.1 seconds between passes. The logic is fine, but the names tmpX, tmpCounter and diff describe nothing.

I'll rename them to shakeX, shakeCount and shakeStep. I'm only renaming them. The thresholds, the loop bound, the multiplier and the wait stay exactly as they are. I'm keeping them inline and not pulling them into constants or a table, so the change stays easy to check. The same kind of rename is going through the other controllers, such as lastX in the camera and newLava in the lava managers, so this matches that.

All three are locals, so nothing outside the coroutine needs to change. There's no automated test for this. A quick play of the scene should show the same sway and tilt as before.